The furniture tests for the ZalteRel part are hard to read and more rigid than they need to be. The same bundle lookup for the furniture list is copied in several places. `UnityEngine.Object` is spelled out on every destroy and instantiate call. Several tests pin details that are not really the behaviour under test, such as the exact shop ID index and whether the selection node is the same object as the buy node. I want the suite shorter and easier to maintain while still checking the behaviour that matters: prices, store types, prefab choice, toggles, loot and parenting.

Right now the registration tests check that each unlockable's `buyNode1.shipUnlockableID` equals its index in `round.Ship.unlockablesList.unlockables`. The "alwaysStock off" test also requires `u.buyNode1` to be the same object as `u.unlockable.shopSelectionNode`. Both tie the tests to how the registration library wires its nodes and numbers its entries, not to what the plugin promises. I'll drop those two checks. I keep the price, list membership, terminal node membership, store type and network prefab checks, and I still read the price through `shopSelectionNode.itemCost`, so a missing or mispriced selection node still fails.

The bundle path "Assets/LorrolorFurniture/Asset/Furniture.asset" is loaded inline in the stock test and again in `Place`. I'll put it behind one private static property, `Furniture`, that returns the unlockables list. Both sites then read the same way, and a path change only happens once. `Place` becomes a single `Instantiate` over `Furniture.Single(...)`. In the same spirit, I'll alias `Object` to `UnityEngine.Object` at the top. Every `DestroyImmediate`, `Instantiate` and `FindObjectsOfType` call currently spells out the full name. The other test file already uses a bare `Object`, so this makes the two consistent.

The fire exit theory repeats a long prefab path three times, and only the subfolder differs. I'll pass just the folder ("", "Exit/", "Entrance/") and build the full path in the body. The loaded asset is exactly the same as before. For the walls toggle row, the count of 13 already fixes how many entries are left out. I'll keep that count and name a smaller set of representative walls and doors: Blue Gate, Sliding Door, Smooth Wall and Tiny Window Wall. The XMAS and fire exit rows stay as they are.

For the loot test, I'll fold the separate `Assert.All` passes into one predicate per drop kind. Hive drops: scrapValue at least 10 and below 40, and spawned on the network. Gift drops: at least 10 and below 30, and within range of the tree's "TreeXMAS0Spawn" child. For integers the bounds match the old inclusive `InRange(10, 39)` and `InRange(10, 29)`. The distance check changes from inclusive 3 to strictly under 3f, which is marginally stricter at the exact edge. That edge should not matter in practice, but I want to be aware of it. The downside of merged predicates is a less specific failure message. The xunit output still names the failing element, which is enough to debug from.

Smaller tidy-ups follow the same pattern. The two gift and hive `Item` instances are declared together, and their names are set with a tuple assignment. The index assertion becomes a single sequence comparison of item names against `{"Hive", "Gift"}`, which also catches an `itemIndex` with extra entries, something the two indexed checks missed. The `ParentItems` fields are set with one tuple assignment too. None of this touches plugin code. The cleanup blocks in the `finally` sections still destroy the same objects and restore the same config values.

Afterwards the suite should still cover several things. Registration counts are 21 with alwaysStock off, and 13 or 20 under each toggle. Default prices must match. Fire Exit must stay a ShipUpgrade while everything else is Decor. Each fire exit type must pick its own prefab, and the loot ranges and spawn proximity must hold. I'll run the whole part to make sure the alias does not collide with any `object` usage and that the shorter wall list still passes with the count unchanged.